The wrapper around the 360 SDK publishes the SDK's pay status callback as a public PayStatusChanged event. The app treats its own server as the only source of truth for pay status, so this event is misleading and invites callers to react to the wrong signal. The SDK's pay status notifications should be ignored, and no public event should expose them.

Right now a static `s_payStatusCallback` delegate points at `OnPayStatus`. That method turns the raw ticket, status and channel values into `Sdk360PayStatus` and `Sdk360PayChannel`, wraps them in `Sdk360PayStatusChangedEventArgs` and raises the public static `PayStatusChanged` event. The header comment says the class raises this event. Pay status actually comes from the app's server, so I want the wrapper to stop surfacing the SDK's version.

I could just leave the event unsubscribed, but keeping it public invites misuse. So I remove the event and `OnPayStatus`. I keep the static delegate field, though, because the SDK may still call the callback, and its comment explains why it has to stay reachable. It becomes a no-op lambda with the same signature. I also update the header comment.

Any subscribers to `PayStatusChanged` will no longer compile, so I need to check the project for them. The event args and delegate types may then be unused, which is probably worth a separate look. Init, UnInit and Pay behave as before. A test should check that invoking the callback does nothing and does not throw.